The SPED Fiscal data service is cluttered with casts that do nothing. Each recursive extraction routine casts the result of `iterador.Next()` to `IdentificadorDadosConexao` before switching the active connection. `DefinaConexaoAtiva` also applies `as ContextoModulo` to a value that should already have that type. These casts make readers wonder whether the types can really differ, and they make type changes harder to spot. I want them gone so the code relies on the declared types. Behaviour must not change: every company connection is still activated in the same order and the same data is extracted.

Today `DefinaConexaoAtiva` gets the session module context with `GerenteContexto.Instancia.ObtenhaContextoModuloSessao() as ContextoModulo`. It prepares that context through `GerenteConexao` and makes the given connection active. Several routines in this service follow the same recursive pattern: while `iterador.HasNext()` is true, they take `iterador.Next()`, cast it explicitly to `IdentificadorDadosConexao`, and pass it to `DefinaConexaoAtiva`. The result is stored in `_empresa` and then formatted into queries such as the "identestabelecimento" one. As the existing comment notes, each level switches the active connection, so the last connection in the iterator stays active when the recursion ends.

If `ObtenhaContextoModuloSessao` already returns `ContextoModulo` and the iterator is typed so that `Next()` returns `IdentificadorDadosConexao`, the casts are pure noise. Before I rely on that I still need to check both signatures. The compiler will enforce it anyway: if either member still returns a base type, dropping the cast becomes a build error and cannot silently change behaviour. That is why I prefer removing the casts over keeping them "just in case" or swapping the hard cast for `as`. Keeping them hides the real types. Turning the hard cast into `as` would change a type mismatch from an exception into a null passed to `DefinaConexaoAtiva`. When the static types already match, there is no runtime difference. An `as` to a value's own type only passes it through, null stays null, and an identity cast never throws.

I am applying the same cleanup to every recursive routine in this file, so the pattern stays uniform. The same kind of redundant-cast removal is going into neighbouring files: a double cast on the `RAMO_ATIVIDADE` context value, list casts on mapper results, and a `short` cast. I will do the same here rather than leave this file out of step. I am not touching connection order, the recursion structure, or the queries.

There is nothing new to test. The key check is that the project still compiles with the casts gone, since that proves the declared types line up. A regression test should confirm that a multi-company SPED Fiscal extraction still activates each connection in iterator order. It should also confirm that `_empresa` takes the same values as before and that the generated records do not change. If there is an existing test or sample run for the multi-connection path, comparing its output before and after the cleanup is the most direct evidence.